The game scene's HUD has no world events panel or objective status, so a running dynamic event such as the grocery race never reaches the player's screen. The HUD should list the player's world events, each as a view showing its name and whether it has objectives, and show the status of each running event's objectives. Both should clear once the event is won.

The scene-building code sets up the product and sales budget screens, the tutorial panel, the query tool's window and the end screen, but no world events UI. A dynamic event like "Grocery race" can start, be won and give its BreadCraze reward with nothing on the HUD for it. I'll add a helper called from where the query localizations are set. It puts a WorldEventManagerViewModel under the HUD, with its town advancement and share bundle event assets, and a WorldEventStatusUI. Each gets a list bound through HostPanels.List to its worldEvents or objectiveStatuses collection. That reuses the existing list binding instead of building rows by hand, and keeps the new panels in line with the others.

The existing grocery race test should cover this. Binding probably settles over frames, so I step the engine 30 times first. Then the panel's DataBindingListElement rows should include a WorldEventViewModel for the race, named "Grocery race" with hasObjectives true. The status should hold a single row whose objective view model points at the race. After the research finishes and the event completes, the panel should no longer hold that view and objectiveStatuses should be empty. That checks removal, not just addition. I also need to update the file's header comment to list the world events' panel and status.